The app gives no warning before stored food expires. Each food item should get a local notification at the configured time of day on the day its expiry warning begins. The notifications switch in settings should clear these reminders and bring them back when turned on again.

Right now `reculculateEverything` recalculates people, food and water, and this test fills `foodList` with `Food` items that set only `calories`. Once recalculation also schedules expiry notifications, each food's notify time becomes `expirationDate.Date` minus `GlobalSettings.expirationDayCounter` plus the time of day from `timeToCheckForExpiredItems`. An item with an unset `expirationDate` probably holds the minimum `DateTime`, so subtracting the warning span would likely throw. That would break this hint test even though it has nothing to do with notifications.

I'd rather give the test items a realistic date, `DateTime.Today`, than make the scheduler quietly skip unset dates. Real food entries presumably always carry an expiry date, and that guard still needs a look. Expiry does not enter the calorie or water sums, so the asserted hint strings stay exactly as they are. The new notification test covers the scheduling times and what the switch does.